When the player goes back from the PVP daily reward reset dialog to the colosseum top screen, Sakura's lobby greeting is not reliably shown. Her talk button also does not end up active once the greeting finishes. The top screen should show one of her greeting lines in the lobby message label without throwing. After the greeting fades, her talk button should be usable, because the lobby depends on that interaction.

The tests in this class boot a stub server, here "stubs/Server/replies-arena", and drive the UI through TestScene.Commands using the ToColosseum prefix. No test yet covers what happens on the colosseum top screen after the reward reset dialog's back button is pressed. I need to pin down two things. First, m_LabelMessageLobby reads one of the known greeting lines: "Welcome to the colosseum, Player", "The crowd is loud", "Win battles", or "Check your arena gear". Second, the command output contains no "Exception".

The other part of the behavior is that the greeting's end, when its window fades, turns on the TalkButton field of UIScreenColosseumTop. That field is non-public, so I read it through reflection instead of adding a public accessor only for the test, and I assert activeSelf. The greeting text is picked from several lines, probably at random, so the assertion uses a regex alternation rather than one exact string. The waits of 200 and 150 give the fade time to finish before the check runs.